The hero selection window for guild missions filters heroes by job attribute, and it does this by comparing cAttrib against the bare numbers 1, 2 and 3. A reader cannot tell that these mean the attack, defence and magic jobs. The comparisons can also drift out of sync with how the game data defines those jobs elsewhere. Other windows are being cleaned up the same way. In this window, the three job filters should refer to the attributes by name, and which heroes pass each filter should stay exactly the same.

In HeroSelectWnd there are three nearly identical filter branches, one per job. Each looks up the hero's _HERODATA_ by uXID. Each returns PASS if GuildMissionWnd is not open or the hero cannot be in a team. Each then returns PASS if cAttrib does not equal a literal: 1 in the r_ branch, 2 in the g_ branch, 3 in the b_ branch. The r/g/b prefixes hint at red, green and blue job icons, but only the literals tie the branches to jobs. The open HeroMenuWnd code makes the mapping clear: cAttrib 1, 2 and 3 pick jobicon_R, _G and _B. That matches the ATTACK, DEFENCE and MAGIC values of _HERODATA_.JOBBING_ATTRIBUTE.

The fix is to compare against those enum members and cast each to byte so the comparison keeps the type of cAttrib. I don't want to rename the variables or fold the three branches into one helper. Those branches also carry position and team-UID logic, and a mechanical swap keeps the change easy to review. HeroMenuWnd gets the same treatment in its cAttrib switch, so both places read the same names. I'll still confirm in the _HERODATA_ definition that ATTACK, DEFENCE and MAGIC really have the values 1, 2 and 3. Any other values would change which heroes appear in each tab.

Nothing else here changes. The early returns, the GetPosNum call and the m_TeamHeroUIDs handling stay as they are. A test should build heroes with cAttrib 1, 2 and 3, plus one outside that range, and check that each job filter passes and excludes exactly the same heroes as before. That includes the PASS result when GuildMissionWnd.m_Self is null or CanInTeam is false.